DeviceReceiver and SettingReceiver have no tests that push real messages through their processors wired the way each Program wires them. We want such tests, so the receiver code has to build cleanly when a test project references it.

The registration-status cache refers to `Timer` with only `using System.Timers;` in scope. That name probably becomes ambiguous with `System.Threading.Timer` once the code compiles under the test project's usings, so I'll alias `Timer` to `System.Timers.Timer` at the top of the file. The Genesis Duo controller cache has the same problem and needs the same alias. The `Core.Logging` import looks unused here. I'll drop it, but first I need to check that nothing in the file still depends on it.

The refresh call to `_queryRunner.Query` passes the connection string as its second positional argument. To avoid relying on parameter order, which is probably not stable across the query runner's overloads, I'll name it `connectionString:` in both caches.

The behaviour must not change. In the registration-status cache the query still runs outside `_cacheLock` and only the reference swap happens inside it, while in the Genesis Duo controller cache the query still runs inside the lock. The tests should pin down that device messages reach the right command handlers and caches when the SQL-facing pieces are doubles.